When the level menu is opened a second time after the bonus ceremony has finished, the bonus buttons should keep their settled state. Today they should not replay the ceremony or throw exceptions. Reopening the menu after the rate prompt has been put off should behave cleanly, and a level must still start from it.

The test already checks that the ceremony runs once on the view (IsCeremonyActive goes true, then false after a wait). It then taps a level button and expects the HUD and car select, with level "1-3". It never leaves the menu and comes back, so it misses what happens on reopen. On reopen the bonus buttons' animators probably share or lose state and start the ceremony again, or hit an exception when their animation state is restored. The fix likely belongs in the bonus button code, so each button's animator keeps its own finished state and does not read a shared one. That code still needs a look.

I'm extending this test to cover reopening. It presses Escape, taps desert1, and dismisses the now-due rate prompt with HandleLater. Then it asserts Engine.ExceptionCount is zero before going on to the existing level tap, so both reopening and a later level start are covered.